Logging calls across the codebase go through a mix of differently named accessors and methods on GameContext, such as findLogger, getLogger, getInfoLog, GetDebugLog and GetGeneralLogger, with log, debug, trace, info and similar methods. We want one consistent way to get a logger and write to it, so the code reads uniformly and all calls build against the current logging API. Files also need to refer unambiguously to Core's Entity.

In this conditions file, the isStatementValid check logs twice through GameContext.findLogger(LogLevel.debug)?.log(...). The first is when tryGetVariable returns null for myVarName, the second when myOp matches no operator. Other files do the same job with getLogger, getInfoLog, GetDebugLog, GetGeneralLogger or even GameContext.A, then call log, debug, trace, info or A. The logging surface is probably being consolidated to GetLogger(level) plus Log. I'll switch both calls to GetLogger(LogLevel.debug)?.Log and keep the colour argument, message text and level unchanged. Both paths still return false, so behaviour stays the same apart from which accessor is used.

I'm also adding a `using Entity = Core.Entity;` alias, as the sibling files do. The name Entity is probably ambiguous now that another Entity type is in scope. A proper test would check that a missing CalcVar and an invalid op each still make the condition false, and that a debug message comes out when debug logging is on. Other call sites still using the old names need the same rename.